When one build generates two feature files that each contain a scenario outline with the same name, the second feature's generated xUnit code is wrong. Its RunExample calls for the outline's examples are not padded with the trailing null and empty string-array arguments the way they are when that feature is generated alone. Generated output should not depend on which features the same generator handled earlier. Every example call of an outline should come out the same whether or not an earlier class had an outline of that name.

The decorator keeps one _invokedMethods dictionary per instance. It is keyed only by the scenario outline method name, and its entries persist across every class that instance decorates. For each example row, the code looks up the method name and creates a new InvokedMethodInformation only if no entry exists. So when a second feature has an outline with the same method name, the first row reuses the earlier class's entry. That entry's counts have probably already been reset by the time the earlier class finished. Starting from that leftover state, the later class's calls probably miss the padding that a fresh entry would give them.

The smallest fix is to start a fresh entry on the first row of each outline (i == 0), and look up the existing entry only for later rows. I prefer this to clearing the dictionary per class. The shared dictionary may carry information other code relies on across classes, and I don't want to change that without a closer look. Keying by class plus method name would also work, but it touches every lookup. Replacing on the first row keeps the keying as it is and only drops stale state at the point where a new outline begins. The doc comment on _invokedMethods should say that an outline of the same name replaces the entries.

To test this, the Generate helper needs a way to run an earlier feature through the same resolved ITestGenerator first, as happens in one build, and to assert that this earlier run succeeds. The test then generates the calculator outline after an earlier feature that has the same outline under a different feature title. It checks that all three RunExample calls contain ", null, new string[0])".